In the campaign tests, the helper that captures what a command prints to standard output is called `Console`. That name hides `System.Console` inside the test class, so any plain `Console` reference there is taken as the helper, and the name does not say what the helper returns. I want the helper renamed to say that it returns the printed text. The two OpenURL assertions, for the results banner link and the upsell image, must still check the same output.

The helper saves `System.Console.Out`, puts a `StringWriter` in its place and runs the given command on the `TestGame`. It probably restores the original writer and returns what was written, because the callers check that the result contains an "OpenURL: …" line. The trouble is its name. A static method called `Console` in the class shadows the `System.Console` type, so even the helper's own body has to write `System.Console.Out` in full. Anyone who later writes `Console.WriteLine` in these tests gets the method group and a confusing compile error. I could add a `using` alias or fully qualify every use, but that leaves the trap in place. Renaming to `Printed` removes it, and it fits the comment above the helper: "What a command printed to standard output".

The helper has no access modifier, so it is private to the class, and only the two call sites here need updating: the `OnBrandCampaignURLPressed` banner check and the `OnUpsellImagePressed` popup check. Other test files are being adjusted at the same time, but as far as I can tell none of them call this helper. Its behaviour does not change, so no new test is needed. The existing assertions should still pass, and they pin down that the captured text holds the OpenURL line with the expected address. The "Converted" event checks that follow still confirm that the command ran.